RunReport and the second, similar withdrawn-count routine carry clutter that makes them harder to read. label2 is assigned twice in a row, with a comment explaining that the first value is thrown away. The withdrawn count also passes through a local variable before landing in m_nWithdraw. The report's output should stay exactly as it is, with code that says it once.

In RunReport, label2.Text is first set to the grant alone and then at once overwritten with the grant plus the target enrollment. A comment admits that only the second text is shown. That means the first assignment and its comment do nothing. I will drop both so only the meaningful assignment remains. The nearby comment about label4 being reset stays, because it describes real behaviour.

The withdrawn-count block appears twice in the file: once in RunReport and once in a later routine with the same query tail ("and Pdate between @from and @to"). Both read reader.GetInt32(0) into a local nWithdraw, copy it to m_nWithdraw, then format the local into label4. I will write the reader value straight into m_nWithdraw and format from the field. Because the field now holds exactly what the local held, label4 gets the same text. I am leaving the two copies as separate blocks and not merging them into a helper. That keeps this change a pure cleanup, though the duplication is probably worth a later look.

Nothing outside these blocks needs to change. A check only has to confirm that label2 still shows grant, tabs and target enrollment, and that label4 and m_nWithdraw still carry the withdrawn total.